The zone and floor-plan configuration screens trust whatever branch, floor or zone IDs the browser sends. A non-superadmin user can upload a floor plan to another company's branch, delete another company's floor, or save zones against branches and zones that are not theirs. The floor editor's list of unallocated zones should show only zones from the floor's own branch. The company overview page also fails when the company has no branches. Users other than superadmins should be limited to their own company's data, and the overview should render with an empty branch list.

On the company overview, the view model comes from a grouped projection ending in `FirstOrDefault()`. When the company has no branches, nothing is grouped, the result is null, and the next line, `model.Branches = branchLists`, throws. The fix is a fallback `CompanyViewModel` that carries `MyHelper.CompanyName`. The totals then keep their defaults, and the view gets the empty `branchLists`.

The floor upload action takes a `branchId` and, once `ModelState.IsValid`, goes straight to saving. The floor delete action loads `FFBranchFloor` by ID and removes its layout file. The zone save action builds new `FFZone` rows from entries marked "New" and handles the ones marked "Old". None of them compare the incoming IDs with `MyHelper.CompanyCode`. For the delete action I want to reuse `ffCompositeService.IsUserAuthorized("branchFloor", 0, branchFloor.ID, 0)`, since it already handles one floor by ID. I check it before the file is touched and return the JSON `aiq = DataSourceHandling.Unauthorized` shape the client probably already understands. The upload checks a single branch. I write that check inline with `ffBranchService.GetBranches`, exempt the "superadmin" role, and redirect to `ZoneConfiguration` with the unauthorized code, because it is a form post, not an AJAX call. The zone save receives a list, and calling the helper once per entry would cost a query per zone. So I take the distinct IDs of the "Old" zones and the distinct branch IDs of every entry, count how many match the caller's company, and reject the request if either count is short. The `Distinct` calls matter: without them, the same zone sent twice would make the counts differ and reject a valid request. An empty list gives zero against zero and passes.

The unallocated list in the floor editor was filtered from `zones` on `!w.FloorId.HasValue`. That collection is probably not limited to the floor's branch, so zones from other branches could show up there. I query `zoneService` directly for zones with the floor's `BranchId`, a null `BranchFloorId` and `!IsDeleted`, then map them to `FFZoneViewModel` with the same fields the view uses. How `zones` is built still needs a look, to make sure the allocated list is not affected.

Tests should cover these cases. A non-superadmin posting a foreign `branchId` is redirected and nothing is saved. Deleting a foreign floor returns the unauthorized JSON, and the layout file stays on disk. A zone list mixing one foreign zone or branch with valid ones is rejected as a whole. A superadmin bypasses the company checks on upload and save. A company with no branches renders the overview. The unallocated list contains only unassigned, non-deleted zones from the floor's branch.